The tenth skill slot (slot 9) cannot be used from the keyboard during the player's arena turn. Keys 1 through 9 reach the first nine slots, but a skill in the last slot can only be used with the mouse. Pressing 0 should use slot 9, just as the other number keys use theirs, so a full skill bar can be played entirely from the keyboard. The player-turn test should also stop failing at random when the opponent happens to dodge the attack.

Today the player-turn test drives the skill bar with keys 1 to 5 only. It loads Walk plus Trickshot, Invigorate, Summon Firebomb and Meteor into the first slots and never touches the last slot, because nothing answers key 0. The number-key handling probably stops at Alpha9. I want Alpha0 to resolve to slot 9, so the ten keys map onto the ten slots in keyboard order and no hidden slot is left over. A key that returns a skill count or "no skill" would be the other option, but mapping 0 to the last index is what players expect. Number keys are also read elsewhere, for example for talk options in town, and that code still needs a look so a stray key after leaving a talk does nothing there.

To test this, I build the bar with Fireball, Summon Firebomb and Meteor, and then use ReplaceSkill to put Invigorate into slot 9. Pressing Alpha0 must then leave the player Invigorated. That change shifts the later presses: the summon is now on key 3 and Meteor on key 4. The checks stay the same: a summon owned by the player, one entry in leftSummonsDisplay, and a single timed entity after Meteor. I also rewrite the summon check as a plain predicate over characterList.

The hit check is flaky. The opponent's life only drops if the attack lands, and a dodge leaves it at maxValue. So the assertion accepts either lower life or the battle-log line saying the opponent dodged the hit from Player's Fireball. That still proves the attack went off without depending on chance.